The expandable HTML view has three problems. Changing `ReadMoreText` after the control is created, even through an object initializer or a binding, leaves the button showing "Read More". Setting `HtmlText` to blank or whitespace keeps the old preview on screen, so stale content survives when the source is cleared. Its `PopupClosed` event fires only when the popup is closed with its X button, not when it is dismissed by a tap outside, so listeners miss some closes. The view should follow the current text, clear an empty preview, and report every dismissal.

Today `ReadMoreTextProperty` has no change callback, and its doc comment says it is read only once, in `InitializeControl`. An object initializer such as `new ExpandableLiteHtmlView { ReadMoreText = "Read all" }` runs after the constructor, so the button has already taken the default text and never changes. I'll add a `propertyChanged` callback that writes `ReadMoreText` to `_readMoreButton.Text`, in the same style as the existing `ShowReadMoreButton` and `PreviewHeight` callbacks. The callback dereferences `_readMoreButton`, so I still need to check that the button always exists before the property can change. Creating the button in the constructor would ensure that. The default value does not fire the callback, so `InitializeControl` still has to set the initial text.

`LoadPreviewContent` returns early on blank `HtmlText` before it assigns `_previewHtmlView.Html`, so the last non-blank HTML stays on screen. I'll assign `HtmlText ?? string.Empty` first so a null value becomes an empty string, and keep the early return after it. Blank content then clears the preview, and the button's visibility is left as it is rather than re-applied. I'm not hiding the button on blank content, because nothing asks for that and the updated doc comment says the button is left alone.

In `OnReadMoreButtonClicked`, the handler subscribes to the popup's own `PopupClosed`, which the existing comment says only the X button raises. I'll subscribe to `Closed` instead, which is probably raised by the popup base however the popup is dismissed. The popup's own event then stops mattering to this view.

Tests should cover three things: a view built with `ReadMoreText = "Read all"` has a single descendant `Button` with that text; blank `HtmlText` empties the preview; and an outside-tap dismissal raises `PopupClosed`.